On the kinetic assay page, undoing or redoing a change to the highest-concentration box does not bring back the earlier value. The undo entry holds the box's text with its unit ("5 nM"). Undo and redo should restore that concentration exactly as the box showed it.

When the HighConcentration box loses focus, the page records a "string" undo entry under the path "ConcentrationHighest", holding the box text with its unit. The undo command looks up a property by that name on the assay and, for "string", writes the text into it directly. The concentration itself lives in AssayConcentrationParameters.ConcentrationHighest and is a number, so the text with a unit probably cannot land there. I will make the command write "string" values only into properties whose type is string.

Splitting out the unit inside the generic command would be wrong, and recording a "double" would lose the unit the box shows. So I am adding a string property on the assay, ConcentrationHighestWithUnit. Its getter formats the value through ConcentrationData. Its setter trims the text, checks it against ConcentrationData's RegexMain, and then stores the parsed Concentration. Null or non-matching text leaves the value unchanged. The page must record entries under the new name. Tests should check three things: undo after editing from "5 nM" restores 5 nM, junk text changes nothing, and the getter round-trips what the box shows.